Three group-membership bugs in the community manager need fixing.

First, accepting a join request fails whenever the group's member list is not loaded locally. The server reports success, but the request is stored as rejected and the call returns false. Such a request should be recorded as accepted and report success.

Second, when the member list is synced, a member who had left and then comes back stays flagged as removed in local storage.

Third, cleaning up a group deletes join requests from any sender who is a member of that group, even requests for other groups. Only that group's own requests should be deleted.

In the accept path, `acceptApplyEnum == AcceptApplyEnum.Success` sets `joinGroupResult`. If `GroupMembers` does not contain `applyJoinGroupInfo.GroupId`, the else branch sets `ApplyStatus.Reject`, stores the record and forces `joinGroupResult = false`. That contradicts the server. Whether members are loaded only decides if we can append the sender to the in-memory list. It says nothing about whether the accept worked. The else branch should store `ApplyStatus.Accept` and leave `joinGroupResult` as it is. I also need to rewrite the comment above it, which describes the old behaviour. Anything that relies on the false return should probably be checked.

In the member sync, deleted members and brand-new members are stored, but rows that appear in both the cached and the incoming list are not written at this step. So a cached row with `IsRemoved` set keeps that flag after the member returns. I can't simply put those rows into `newMembers`. That list holds the caller's objects, and other code probably relies on "new" meaning absent before. Instead I'll take the cached rows from `oldLocalTableMembers` that are `IsRemoved` and whose `MemberId` is in `localTableMembers`, clear the flag, and store them. Updating the cached instances also fixes the in-memory copies. The rename step after this filters out removed rows. Running it after the flag is cleared should let returning members with changed names be renamed too, which seems right.

In the group cleanup, join requests are matched by `SenderId` against the group's member list. That deletes requests the same person sent to other groups, and it keeps requests from non-members for this group. Matching on `info.GroupId == existingGroup.Id` is the correct key. For now I'll leave the check inside the `TryGetValue` block.

Tests should cover four things. First, accepting with unloaded members returns true and stores Accept. Second, a sync with a previously removed member clears `IsRemoved`. Third, cleanup keeps another group's requests. Fourth, cleanup removes this group's requests from non-member senders.